After calling FadeOut on the Suduxian component, the object fades to nothing and then pops back at full opacity on the very next frame. A fade-out should leave it invisible until a later FadeIn brings it back, so hiding actually works.

Right now the update switch handles eFadingOut by computing opacity as one minus the clamped elapsed fraction. When that reaches zero it sets state back to eNormal, and eNormal draws at full opacity. The comment even says so. So a completed fade-out snaps straight back to visible. The fix is not just to skip the reset, because FadeIn only starts when state is eNormal. A component stuck in eFadingOut would ignore every later FadeIn, and it would keep recomputing opacity each frame.

I'm adding a distinct eHidden state that the fade-out ends in. I'm letting FadeIn start from either eNormal or eHidden so it can revive the object. I still need to check how the rest of Update and the drawing code treat a state with no case. If eHidden simply keeps the last opacity of zero, that works. If it falls into a default that resets opacity to one, I have to handle it. I also need to look at whether FadeOut should be ignored while already hidden. A test should confirm that after FadeOut completes, opacity stays zero over later frames, and that FadeIn from hidden ramps it back to one.